Across the SD2GARTENO24 driver, magic numbers and type casts are scattered at call sites: reference IDs like 0, -1, -2, -3, STM32 ACK/NACK bytes, FTDI setting casts and register-address casts. This makes the code hard to read and fragile. The same values should be expressed through named, correctly typed definitions, with no change in behaviour.

In this write strategy, `OnExecute` writes `PassKeyOn` to the pass-key register, runs `base.OnExecute(container)`, and then writes `PassKeyOff`. Each `WriteSingleRegister` call casts `Addresses.PassKey` to `ushort` at the call site. I am cleaning up the whole driver together: reference IDs move to named constants, the STM32 reply checks compare against `CommunicationOutcome` instead of raw bytes, and the FTDI stop-bit and parity assignments lose their byte casts. The register address should follow the same pattern. It should be stated once with the type the Modbus master expects, so callers pass it straight through.

That means `Addresses.PassKey` has to be usable directly as the `ushort` address parameter. I need to check how `Addresses` is declared and adjust it so the call compiles without the cast. Any other place that casts an `Addresses` member probably needs the same treatment. The call order and the on/off values stay the same. A test should confirm that the pass-key register receives `PassKeyOn` before the inner writes and `PassKeyOff` after them, at the same address as before.